The X scale handles behave backwards. Dragging the ScaleXP handle inward should narrow the widget, as the other axis handles do, but the X pair does not follow that rule. The X handles should match the others, so that scaling feels consistent on every axis.

In the layout switch keyed on component.name, ScaleXN is placed at i − size.x and ScaleXP at the negation of that offset. Per the comment's example, size.x 0.08 and i 0.05 put XN at −0.03 and XP at +0.03. So each X handle sits on the side opposite the one the drag logic probably expects for its name, and an inward drag on XP grows the object instead of shrinking it. Swapping the two placements fixes this: XN gets −(i − size.x) and XP gets i − size.x. I have to rewrite the comment as well, so it says +0.03 for XN and −0.03 for XP. The collider sizes (dbc, rbc) are the same for both handles, so they stay as they are.

I still need to check that the Y and Z cases follow the same sign convention. A test should press Scale/ScaleXP and hold it 0.01 inward along −x. The width should then drop by 0.01. Pointing at the original hit point should restore the width. That test needs hit to be declared earlier, before the existing ScaleZP check, and that check then reuses it.